The font glyph trie loader sizes and lays out its flattened node block as fixed 12-byte records. In a 64-bit process, each node writes pointer-sized child links into that block. The records overlap, and the writes run past the end of the allocation. Fonts load corrupted or the process crashes. Loading should work the same in 32-bit and 64-bit processes.

The `FontTree` constructor adds up the node counts of every per-size trie and allocates one unmanaged block of `num7 * 12` bytes. Each node's flatten routine writes its character as an int at the record start and stores child addresses as `IntPtr` at `voidPtr + sizeof(IntPtr)`. It computes the next free record as `ptr + 12`. That assumes three 4-byte fields. On 64-bit, `sizeof(IntPtr)` is 8, so the child pointer writes run past offset 12. They spill into the following record, and the last records overrun the `AllocHGlobal` block.

I'll size each record as three pointer-sized slots, using `3 * IntPtr.Size` in both the allocation and the record stride. That keeps the layout consistent with the `sizeof(IntPtr)` offsets already used for the fields. The char still goes into the first slot as an int, which fits in 8 bytes. The 32-bit layout stays exactly 12 bytes. Code that reads these records elsewhere probably hardcodes 12 or 4-byte offsets too, and I still need to check it. A test should build a tree in a 64-bit process and confirm that lookups return the right glyph nodes, including the last node allocated.